The game's calls to the VK social network go nowhere. VKInit, VKLoadParams and ImageUploaderCaptureClick in WWWManager have empty bodies, so VK initialisation, loading the page parameters and the image capture never reach the page and never call back. These three calls need to work in the web build.

Today every static VK and uploader method in WWWManager has an empty body. Callers pass a game object name and callback method names and wait for a reply that never comes. The game probably only invokes init, the parameter load and the capture click, so those three are the ones that matter. The other methods, such as VKLoad, VKGetProfile and VKStorageSet, can stay as no-ops for now. I'll forward each of the three to a small VK.Page bridge over the page's script interface and keep the same arguments. The bridge then answers by messaging the named object, and WWWManager stays a thin facade.

I won't fill in every method. The extra ones would have to match page functions I can't exercise yet. The summary comment has to change too, so it says which calls reach the bridge and which still do nothing. GameSettings.IsInitVK decides whether VK is used at all, so probably no extra guard is needed here. A test should pin down that each of these calls reaches the bridge with its object and callback names, and that the rest still do nothing.